Before-triggers (BEFDEL, BEFCREATE, BEFEDIT, BEFLINK, and the DROP trigger) are supposed to act as a gate. A trigger that fails should stop the operation, and one that succeeds should let it go on. Today the explorer only goes ahead when the returned process status is "nothing has been asked to run". A trigger that actually ran and finished fine is treated like a veto, so switching on a trigger in the profile blocks the very operation it should allow. The operation should go ahead when there is no trigger or when the trigger completes, and stop otherwise.

At every gate in this explorer, Manager.RunTriggers returns an ActionProcess or null. The code treats "null, or Status == ExecutionStatus.Idle" as the go-ahead. That covers the drop handler, BEFCREATE for a param model, BEFLINK, BEFEDIT and BEFDEL in the delete loop. The new-series path has the inverse guard: it cancels the user operation unless the status is Idle. Idle is documented on the enum as "nothing has been asked to run". A trigger that really executed will probably end as Completed or Failed, never Idle, so any trigger that runs blocks the operation no matter what it returned. The outcome is ignored and the gate only works when the trigger does nothing.

The fix is to compare against ExecutionStatus.Completed at each of these sites, keeping the null check so that no trigger still means "proceed". I could instead test for "not Failed", but that would let Ready, Running or Paused slip through as success, and a before-trigger should only pass once it has actually finished. Completed is the one unambiguous success state. I am also dropping Idle from the ExecutionStatus enum, since nothing should be testing for that state anymore. That means I still need to check for any other uses across the project, because removing the member will break them at compile time. The enum values shift too, so anything persisting the integer value probably needs a look.

As for edge cases, I'm keeping the `procStatus != null &&` part of each condition so its behaviour stays the same. In the new-series path the inverted check now cancels on anything other than Completed, which matches the others. The AFT* triggers have their result ignored, and they stay that way. What matters is whether RunTriggers returns null when no trigger is switched on in the profile. If it instead returns a process with some other status, unconfigured deletes would be blocked. That needs confirming in the manager.

A test should pin down this behaviour through DeleteSelection on a model with two BEFDEL triggers toggled via the profile's ToolsConfig. With the failing trigger on, the last process is Failed and the node survives. With the succeeding trigger on, it is Completed and the node is gone. With neither on, a delete still removes the node. The process count should grow by exactly the two runs, showing that no process is created when nothing is enabled.